The data-access test suite has three different ways to insert setup rows, each local to one group of tests. Some build SQL from literal values, some bind parameters, and some save through a DataSet that fills R and T with 0. Reading a column or the rows of a result's first table is also rewritten by hand in many places. Each test reads differently, and fixes to one helper do not reach the others. I want one shared way for every test to insert setup rows and read results, with the same column defaults everywhere, so tests stay short and consistent.

Right now the item-master tests insert their reference rows (Unit, Rack, PipeProduct, Account, Billmast, voucher, BillDet, ConsItem, the pipe dimension tables) with `Seed`. That binds each value as a command parameter. Elsewhere, LookupTests calls the same kind of helper as `Db.Seed` from an internal static class. StockDbTest has its own `Ins`, which builds literal SQL through `Lit` with invariant-culture formatting for dates and numbers. MasterDbTest has `Save`, which loads an empty DataSet for the table, adds a row, sets R and T to 0 when those columns exist and are null, and writes it through `UpdateDataset` in a transaction. That is three helpers doing one job with slightly different rules. The reading side is just as scattered: `ds.Tables[0].Rows.Cast<DataRow>()` is repeated inline, and `Db.Col` returns a `List<string>`.

I'll put one insert helper, `Insert`, and the small readers on `DbTest`, so every test class inherits them. For the values I'll bind parameters, as `Seed` does, and not build literals the way `Ins` does. The seeded values include decimals like 7.5m and 2.5m and DateTime values, and parameters avoid any question of culture or quoting. The DataSet path of `Save` is heavier and depends on `prepareDsForUpdationWithoutEDT`, which a plain reference-row insert does not need.

The one behaviour from `Save` I must keep is the R and T default. StockRefTests passes "R", 0, "T", 0 on almost every row today, and once it switches to the shared helper it drops those pairs. So `Insert` should default R and T to 0 when the table has those columns and the caller gave none. An explicit value must still win: LookupTests seeds a closed AcAct row with "T", 1, and the test depends on that row being excluded. Some tables probably lack R or T (StockBook was only ever given R), so the default has to check the table's columns and not assume them. I still need to confirm how `Insert` learns which columns exist, and that it does not add a column the table lacks.

For reading, `Rows(ds)` returns the first table's rows as `DataRow`s, and `Col(ds, column)` returns that column as text in the order returned. `Col` needs to return `string[]`, not a list. In this file `ids` passes it straight to `set(params string[] values)`, LookupTests now keeps `string[] all`, and the dimension assertion compares it against `new[] { d2, d1 }` in order. The four-argument `Col` overload this file already uses must keep resolving without ambiguity. StockDbTest's three-argument `Rows(ds, column, value)` can then delegate to the new one-argument `Rows`.

Beyond this file, LookupTests loses its `Db` class and calls `Insert` and `Col` directly. StockDbTest loses `Ins` and `Lit`, along with the `Collections.Generic` and `Globalization` usings. MasterDbTest loses `Save`, and `NewMenu`, `NewUser` and the other builders move to `Insert`. The class summaries on StockDbTest and MasterDbTest no longer describe a writer, so they need rewording. Any other test files that call `Seed`, `Ins` or `Save` also have to move over. Those still need a look, since a leftover call will simply fail to compile.

No test behaviour should change. Every existing assertion in the item-master, lookup, stock-ref and master tests should pass as before, and that is the real check. The cases most likely to expose a mismatch are these: rows inserted without R and T must still show up in queries that filter on them, the explicit T of 1 must still hide the closed activity, decimals such as 2.5m and 1500m must round-trip exactly, and the DateTime dates must still match the date filters of the register and lot queries.